Hiding the main menu bar leaves no way back, because the "Hide Mainbar" item sits on the bar it hides. Once the bar is hidden, the user should still be able to bring it back with the item's Ctrl+M shortcut, so the menus are never lost for the rest of the session.

Right now the test hides MenuStrip1 by clicking HideMainbarToolStripMenuItem, then clicks the same item again to show it. A user cannot do that second click, because the item lives on the menu bar that is now invisible. The real way back has to be the item's shortcut, which I plan to be Ctrl+M. I need to check that the menu item has that shortcut set and that it still fires while its strip is hidden, and fix the form if either fails.

The test should follow the user's path, not the programmatic click. Sending real key input is fragile, so I call Form's protected ProcessCmdKey through reflection, passing a WM_KEYDOWN message (&H100) for Keys.M and Control Or Keys.M as keyData. I assert that it returns True, meaning the shortcut was handled, and that MenuStrip1.Visible comes back True. The toolbar checks that follow stay as they are.